The session cache of basic data can only hold one collection per kind of data. If code asks for the same kind as a different collection type than was loaded first, the call fails instead of returning data. Each requested type should work and stay cached.

Today ts_BasicCache.GetData_C<T> keys m_collections by the ts_BasicData value alone. The first call creates a T via Activator.CreateInstance with ts_evt.aktConnection and stores it under that kind. A later call for the same kind with a different T finds that stored object and casts it with (T), which probably throws an invalid cast. More callers now go through the cache, such as the holiday lookups, the budget item of a contract and the contract types in the user service, so a clash like this becomes more likely.

I will key the dictionary by the pair of kind and typeof(T). KeyValuePair compares both parts, and Type compares by identity, so lookups stay simple. Keying by type alone would be wrong, because one collection type could serve two kinds. Throwing a clearer error would still block valid uses. The cost is that one kind asked for as two types is loaded twice, as separate instances. The summary should say so. A test should ask for one kind as two types, check that both calls succeed, and check that repeating either call returns the same instance.